The page for editing a case subcategory opens a database connection when it loads a record by id and again when it saves the name and parent category, but never closes either one. Repeated use can exhaust the connection pool. Each connection should be released once its work is done, even when an error occurs.

Today both paths call DB.createConn() and Open(). The load path then fills from "select * from Case子类 where id=@id", and the save path runs the Update on Case子类. Neither path calls Close or Dispose, so every request leaves a pooled connection open until it is collected. I'm turning both locals into using declarations. Each connection is then disposed at the end of its enclosing block, on the normal path and on an exception. An explicit Close at the end would be skipped on an exception. A try/finally would do the same job as the using declaration but change more lines.

Sibling admin pages get the same fix. I still need to check that nothing uses myConn after its enclosing block ends. I also need to confirm that the project compiles as C# 8 or later, because using declarations need it. A test should load and save a subcategory many times and show that connections do not pile up.